The activity report test checks only that a description filter of "Instalar" returns "Instalar paquetes". Nothing covers a description matching only an activity's task, or the from/to date filters. We want the report's filtering pinned down: description on activity or task, and dates bounding the activity, so regressions in the report query get caught.

Today the single test runs prc_act_reporte_actividades.execute with "Instalar", an empty task filter and Empty for both dates. It then reads the generated file, skips the header and compares column 16 to "Instalar paquetes". Its name says the filter matches the activity or its task, but only the activity side is exercised. The date arguments are only ever passed as Empty.

I'll extract a small helper that takes the description and the two dates, runs the procedure and returns column 16 of every data row. Then one test can state several cases compactly instead of repeating the execute-and-read boilerplate. The cases are: "Instalar" still yields "Instalar paquetes"; "Corregir" should yield "Revisar logs", which probably matches through its task's description. A from-date of At("2026-12-03") should keep only "Instalar paquetes", and a to-date of the same value only "Revisar logs". The boundary behaviour depends on the seeded activity dates, which I still need to check so each side lands on exactly one row. I'm renaming the test to reflect the date coverage.